If a download is stopped while its request is still pending, and that request later fails or times out, the job no longer shows STOPPED. It flips to BROKEN and gets retried. Or it becomes DEAD. A stopped, paused or requeued job should keep the state the user gave it and make no further requests.

In the job's error handler, after logging the exception, the code sets _dlState without condition. It becomes BROKEN while GetRetryCount() is below RetryLimit (the comment says this defaults to 3), and DEAD otherwise. The handler does not check whether the state changed while the request was in flight. So a StopDownload issued mid-request gets overwritten once the slow request times out. A BROKEN job is probably picked up again after the retry interval, which means a fresh request for a download the user stopped. The same applies to PAUSED or a requeue.

I will only assign BROKEN or DEAD when the state is still INPROGRESS. Any other state was set on purpose by someone else and should stand. This is narrower than listing STOPPED, PAUSED and so on one by one, and it also covers future states. It may still be worth checking whether the state read and the stop call need shared locking. A test should stop a job against a slow server, wait past the timeout and the retry interval, and then assert two things: the state is still STOPPED, and the server saw exactly one request.